When a chat message contains a download link followed by other links, the links after it pick up the wrong link data and render with shifted or mismatched values. Download links take no entries from the link data, so the following links should read their own values correctly.

In the two places in Games.Chat that build the link string, a download link appends its value from item.LinkDownloadIndex and advances link_need_downloadindex. It then also increments count unconditionally, as if the link used one slot in the LinkData walk. Download links store nothing in LinkData, so every later link reads from an index one too high. The nearby comment even describes this slot-taking as deliberate, which is the mistake.

Rather than just dropping the increment, I will advance count by ChatTool.GetLinkDataCount(type), which should give 0 for download links. That keeps both paths in line with however other link types step through the data. I should confirm that GetLinkDataCount really returns 0 for these types and that the non-download branches already use it. Both copies of the loop need the same fix. A test should build a message with a download link before a data-bearing link and check that the second link gets the right LinkData values, in both code paths.